The root and host server version numbers are written out as raw numbers in several places: decimal in the version constants and hex 0x7A5F0020 in the root client. They must always match the server tool magic code. Bumping that code should update every use, with no copy left behind.

Right now ROOT_SERVER_VERSION and HOST_SERVER_VERSION are hardcoded as 2053046304 and 2053046305. Their doc comment says they equal SERVER_TOOL_MAGIC_CODE and that code plus one. RootClient4ClientUser repeats the same value as the hex literal 0x7A5F0020, both in its base constructor call and in the first Put32 of the login request. The numbers agree today, but nothing ties them together, so changing the magic code would quietly leave stale copies.

I'll define both constants as expressions over SERVER_TOOL_MAGIC_CODE. Because they are consts, they still work in the base(...) call. The client will refer to VersionStr.ROOT_SERVER_VERSION rather than the magic code directly, because the version name says what the value means. Other clients probably carry similar literals, and these still need a look. The wire value must not change, or existing servers would reject the request. A test should check that ROOT_SERVER_VERSION is 0x7A5F0020 and HOST_SERVER_VERSION is one higher. It should also check that the login request header bytes stay the same.